In ExtTextBox, the local variable in the DisplayPattern change callback is called "emaskedTextBox". That looks like a typo and makes the handler harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must stay exactly the same.

OnDisplayPatternChanged casts the DependencyObject to ExtTextBox and stores it in a local named emaskedTextBox. The leading "e" is unclear and probably a slip. If the cast succeeds, the handler sets _innerCoerced, coerces TextProperty, and clears _maskChar so the mask character is derived again. Then it reassigns DisplayPattern with the pattern character replaced by '•'. That reassignment re-enters the callback, and the recursion ends because WPF skips the callback when the value is unchanged. I rename the local to maskedTextBox everywhere it appears and leave every statement and comment as it is.

Since the variable is local to this method, no other code depends on its name. Still, I should look for the same misspelling elsewhere in the project and fix those too for consistency. No new behaviour needs testing. The existing tests for pattern changes, Text coercion and MaskChar reset should pass unchanged, and checking that the project builds is enough.